The frame ruler in the 2D frame viewport does not follow the frame table. The ruler and web-frame code read members of the frame spacing rows whose names are unclear (DOOR_TYPE, FRAME_SPACING, FRAME_NO, FrameNoFr, FrameSpace). They do not match the rows' start frame, end frame and spacing, so ticks are missing or in the wrong place.

The ruler should show one tick per frame across every range in the frame table, spaced by that range's spacing in millimetres, with every tenth frame numbered. A test should lock this in, because the later web-frame and bulkhead placement looks its positions up from these ticks.

Right now the sketcher's ruler building walks FrameSpacingCollection through fields like DOOR_TYPE and FRAME_SPACING as if they were start and end frames, and SPACING as the spacing. The web-frame pass finds its start and end ticks by comparing a tick's EntityData, cast to FrameSpacing, against FrameNoFr and FrameNoTo. That cannot match the EntityData objects that carry a FrameNumber. The FrameSpacing entity actually exposes StartFrame, EndFrame and Spacing, plus NoOfFSBtwnWF for web frames. So I am moving every read onto those properties and finding ticks by their frame number through a RulerFrame helper. The viewport partial also needs the state members its pieces expect.

Building a real TwoDimFrameViewport in a unit test would pull in the WPF and WinForms hosting. Instead I create it with FormatterServices.GetUninitializedObject and set only the private fields CreateRuler touches: m_frame2dView, rulerLayer, _rulerLabels, _textonlyFont and m_frameRows. I call CreateRuler through the IFrameSketcher interface, the way callers reach it. The frame table also has to be set on the Root resolved from the container, after PlaceCursors and RegisterServices, because the ruler code probably reads spacing from there as well as from the argument.

For data I use two ranges that share a boundary: 0 to 20 at 800 and 20 to 40 at 700. The shared frame 20 is the edge case that matters. It must appear exactly once, so the tick keys must be exactly 0 through 40, and ToDictionary would throw on a duplicate anyway. Frame 0 lands at 60, so the position checks follow from the spacing: frame 10 at 68, frame 20 at 76 where the 800 range ends, and frame 40 at 90 after twenty frames at 0.7. The comparisons use 6-digit precision because the positions are sums of floating-point steps.

I am also checking that the TextOnly labels read "0", "10", "20", "30", "40" in order, which pins the every-tenth-frame numbering. Ranges below frame zero and zero-spacing ranges keep their existing handling. They are not covered by this test and might deserve their own cases later.